When a fixed asset's analysis codes are initialized from the accounting transaction, only the code for the last analysis code table survives, and the others are lost. Each table should contribute its code so the asset keeps the full set of analysis codes.

Right now the loop over acTableList calls Clear() on FixedAssetCommona.AnalysisCodes at the top of every iteration. Anything added for table i is wiped when the loop reaches table i+1. The comment above that call even admits that only the last table's entry remains. So an asset with several analysis code tables ends up with one code, which is wrong. The intent is clearly to rebuild the list from scratch once and then fill it per table.

The fix is to move the Clear() so it runs once, just before the outer loop and after initSubstitute is reset. Deleting the clear altogether would let stale codes pile up across repeated initializations, so I keep it. The misleading comment goes too. I still need to look at the inner loop over methodAcTableList and the code that adds entries, to be sure no table now adds duplicates. A test should run with two or more tables and check that each one yields its code. An empty acTableList should give an empty collection.